When a scenery layer lists the same building type more than once, a single spawn roll seems to place several buildings at once instead of one. Each roll should place exactly one building, for the first entry it lands on, so the city isn't stacked with overlapping duplicates.

In SpawnScenery, each layer has a sceneries array of type indices, and a random roll picks what to place. I believe the selection loop tests the roll against every entry and spawns for each match, without stopping at the first hit. That is harmless while every entry is distinct. Once a type is repeated, for example to weight it more heavily, one roll can match several entries and activate several buildings from the pool in the same frame. The fix belongs in that selection: place one building and stop at the first entry the roll falls in. Entries should not be deduplicated, because repetition is probably how weighting is meant to work.

For the test in LevelTests, I set every layer to { 0, 0 }, the same type twice, and step a single frame at 1/60. I then check that exactly two buildings from the Scenery pool are active: one per side, not two or more. That frame also has to fit with the existing check that follows. After Engine.Run(0.5f), that check expects one 20-long building per frame on each side until the side's end passes -8 + 200.